In the profiler, a function node shows only a runner name and a time, and nothing leads from it back to the script that produced it. Users want to jump from a profiled function to its source, so they can go from a hot spot straight to the code to look at.

ProfileNode holds the runner's Name for each entry, and GetNodeType() tells function nodes apart from engine and step nodes. Nothing ties that name to a script. The game's debug info, reachable through SolbeTec.GMDebug.Loading.GameLayout.ProjectDebugInfo, already carries a ScriptKeyMap keyed by runner name. So I look the node's Name up there and return a ScriptLocation for the matching script at position 0. The node only records a function name, not a line, so opening at the start is what I can offer. This is a method on the node, not logic in the UI, so every view that needs navigation asks the same question.

The edge cases all return null and never throw: non-function nodes, no debug info loaded, and names the map does not hold, such as built-ins. The caller then has to treat null as "no source". Opening the script needs a text tab tied to its resource, so the document-tab helper gains overloads that take a resource and an optional sub-resource. The profiler view's handling of this, likely a double-click, still needs wiring and a look. Tests should pin down a known function name mapping to its script at offset 0, an unknown name, an engine node, and the case with no debug info loaded, each of the last three giving null.